Several routines in the docx module exist only as unmanaged extern declarations with no body. These include reading a section's page properties, the paragraph and run property readers, style lookup and setup, and the font table helpers. Anything that loads a document and reaches them cannot run. We want these routines to work in managed code, so that a document can be opened and its styles, fonts, numbering, sections and page layout read end to end. That matters for anyone driving the filter's loaders outside the native host, for example to check where pages start.

This part of Module1 is a list of static extern declarations marked MethodImplOptions.Unmanaged and PreserveSig, with SuppressUnmanagedCodeSecurity. Among them are aby, abu, aer, aeh, aei, aej, yk, yj and ReadPageProperties. Nothing in them supplies a body. Any caller that reaches one of them, such as the section loading that ends in ReadPageProperties, has nothing managed to run. That blocks loading a whole document through the module's own loaders.

I'm giving these routines managed bodies in Module1's other partial files. ReadPageProperties gets one first, next to the cancel check. C# will not accept an extern declaration and a real method with the same signature in the same partial class, because that is a duplicate member. So each declaration has to go from this list as its body lands. I'm keeping the bodies elsewhere rather than rewriting this file into implementations. This file stays a list of what is still extern: afi, xr, SetThemeColorScheme and the rest remain declared as they are. Before I drop aby, abu, aer, aeh, aei, aej, yk and yj, I need to confirm that each has a managed body with exactly the declared parameters. If one is missing, its callers stop compiling instead of failing quietly. The numbering code refers to its helpers by their short names, such as qv, tz and aem. I'll keep the new bodies consistent with that.

For ReadPageProperties, the body walks the children of the SectionProperties. It converts twips to pixels as twips / 1440 × docxInfo.pageDPI. When attributes are absent it falls back to defaults:
- page size: 12240 by 15840 twips, portrait orientation
- top, bottom, left and right margins: 1440
- header and footer distances: 720
- gutter: 0

A negative top margin sets bNegativeTopMargin, and the stored top margin is then made absolute. The bottom margin is always made absolute. PageNumberType sets numberStart and bNumberStart only when Start is present. TitlePage and GutterOnRight count as true when Val is missing, as OOXML on/off elements do. SectionType is taken only when Val is set. The body goes on to header and footer references, columns and page borders, and returns 1.

For edge cases, I need to cover:
- a section with no pgSz or pgMar at all, where docxSectPr keeps whatever it held before
- partial attributes
- pageDPI values other than 96

The caller supplies a pageInfo pointer. I need to check that nothing in the body depends on it being initialised, because a host may pass an uninitialised local.

Tests should load a small document through the loaders in order: styles, font table, numbering, web divs, then section reading over the body paragraphs, and finally ReadPageProperties on the body's trailing SectionProperties. A test should pin:
- page width, height and margins computed from known twips values at the chosen DPI
- the negative-top-margin flag
- the defaults when attributes are absent
- TitlePage without Val reading as true
- numberStart being set only when Start is present

A second case, a document with no trailing SectionProperties, should show that the loaders still complete without reaching ReadPageProperties.